Several identifiers in the API_Dynamic code are misspelled or misleading. There is a "healystatus" parameter, an "AIChargerEnablelDate" local, and a "sValueName2" with no first counterpart. In a sibling file, a method named "ReadUILCIDToRegistry" actually reads from the registry. These names make the code harder to read and search. Clean them up without changing any behavior.

This is a naming pass only. In the P/Invoke declaration for GetHealthyStatus, the out parameter is spelled "healystatus". I'll rename it to healthyStatus. For a DllImport with a BStr out parameter, only position and marshaling matter, not the name. Callers probably pass it positionally with out, but I still need to check for any named-argument call sites.

In the AIChargerEnableDate block, the local is called sValueName2 even though there is no sValueName beside it. The string read from the registry is "sAIChargerEnablelDate", with a stray "l". I'll rename them to sValueName and sAIChargerEnableDate and update every use: the RegistryExisted check, ReadRegistry, and DateTime.TryParse. The registry value name string "AIChargerEnableDate" must stay exactly the same, because it is data and not an identifier.

In the other file, ReadUILCIDToRegistry becomes ReadUILCIDFromRegistry, together with its call that builds processStartInfo.Arguments. No tests need to change. A successful build plus the existing behavior is the check, although a quick grep for the old names is worthwhile.